Several methods in the main GasLab form carry leftover clutter. There are locals that are declared and never used, such as an unused list in the logging routine and an unused resource-name lookup in graph setup. Some variables have cryptic names like t2 and backup1. LINQ Count is called on arrays and lists that already know their length. There are also redundant temporaries and casts. All of this makes the code harder to read and review. I want these spots tidied so their intent is obvious. Logging, graphing, hex output, colour shifting and log import must behave exactly as they do today.

This is a readability pass with no behaviour change, so each edit has to be justified as equivalent. In writeHex the loop bound comes from packet.Count<byte>(), a LINQ extension. On a byte[] it returns the same value as packet.Length, only through an extra enumerable call. The body copies each element into k, formats it into h, and then appends "0x" + h + " ". Indexing packet[c] and formatting it inline produces the identical string, and the trailing padding, the note and the writeLine call stay as they are.

Some code simply does nothing. ProcessLogging allocates logDat and never touches it again; I should confirm that by searching the method body before I delete it. initializeGraph calls GetManifestResourceNames into a variable nobody reads, and the call has no side effect that matters here. The TextureBrush constructor also receives Image.FromStream(stream) as Bitmap. TextureBrush takes an Image, so the cast is pointless. It could only hurt: if the stream ever decoded to a non-Bitmap, the cast would yield null. Dropping it passes the same object. In changeCol, newCol is a temporary that is returned straight away, so returning Color.FromArgb directly is equivalent.

The renames carry most of the readability gain. In both graph-building loops, the single-sensor branch and the all-sensors branch, t2 holds the cmDataType for the current type and range index. I'm calling it dataType in both places. It is scoped to the inner loop body, so it cannot shadow anything. Its uses in the LineItem label, in graphColor, in the symbol Fill and in the changeCol call all have to move together. In the log selection handler, backup1 is really "we came here from live view", which the comment above it already says. Renaming it to fromLiveView makes the later if (fromLiveView) block, the one that clears and refills this.backup, read naturally.

The import code in the same handler creates importFile as a new List<cmSensor>() and then immediately overwrites it with the result of cmDataHelper.importCSV. The first allocation is wasted. I'll declare and assign in one statement and call the variable importedSensors, since it holds sensors and not a file. Its null check, its Count < 1 check (now List.Count rather than LINQ Count) and the foreach that adds into Sensors and lstConnected all need the new name. The else-if still tests importedSensors != null, which is redundant after the first branch. I'm leaving that as it is, because removing it doesn't improve clarity enough to be worth mixing into this pass.

The edge cases are simple. An empty packet gives an empty loop, exactly as before. A null packet would have thrown under Count as well as under Length, so that path is unchanged. If the manifest resource is missing, the stream is null and Image.FromStream still throws, just as it did with the cast. Nothing outside this file references these locals, so no other file needs to change.

A test should pin writeHex's exact output for a known byte array, including single-digit hex values with no zero padding, e.g. 0x5. It should check changeCol's RGB arithmetic for a few degrees. It should also check that opening a log from live view still backs up the live sensors, while opening a second log does not overwrite that backup.